When an NVR asks the body-worn camera server for pending media through list_media, any recording larger than int.MaxValue bytes (about 2 GB) breaks the listing, because the file length is forced into a 32-bit integer. Long recordings easily pass that size, so a single large video can keep a camera's whole transfer queue from reaching the NVR. The listing should report the true byte size of every file, however large, and a test should prove a multi-gigabyte recording comes back with its exact size.

In the controller that builds list_media notifications, each entry's media_size comes from Convert.ToInt32(new FileInfo(x.Path).Length), and the media_size property on the notification model is an int. FileInfo.Length is a long, so for any file over int.MaxValue Convert.ToInt32 throws an OverflowException, and since this runs inside a projection over the whole list, the request probably fails for every device in it, not only for the big file. Below the limit everything works, which is why small-file tests never catch it.

The fix is to widen the model property to long and pass the length straight through. Clamping to int.MaxValue or catching the overflow would keep the response shape, but the NVR would get a wrong size and likely truncate or reject the transfer. A long serializes as a plain JSON number, so clients that already parse the field should be fine. Still, any other code that reads or writes media_size as an int needs checking. JSON consumers that hold numbers as doubles are exact far beyond this range.

The existing list_media test fits this well. I can add a second camera, VE-2, and a video backed by a temp file set to 3L << 30 bytes (3 GiB) with SetLength, so it is sparse and cheap. The test then lists only VE-2 and asserts a single notification whose media_size equals 3L << 30 exactly. That value is above int.MaxValue, so the old code would overflow on it. The listing for VE-1 and the acknowledgement steps stay as they are, so the test still shows the small recording path is unchanged. The test should delete the large temp file at the end so the test machine does not keep 3 GiB of temp files.